The lighting-file loading code in the viewer goes through a needless intermediate void pointer when it converts between IntPtr and the sbyte pointer that Native.LoadLighting takes. This clutters the unsafe code and obscures intent. It should read as plain, direct pointer conversions, with behaviour unchanged.

When the user picks a lighting file, the handler marshals the file name with Marshal.StringToHGlobalAnsi. It casts the resulting IntPtr to sbyte* by way of void*, passes that to Native.LoadLighting, and shows an error box on failure. It then frees the buffer with Marshal.FreeHGlobal, again casting back to IntPtr through void*. C# has explicit conversions between IntPtr and any pointer type, so the void* step adds nothing. It only makes the unsafe block harder to scan. I'm doing the same cleanup elsewhere: the mouse-position division and the memmove/delete calls lose casts they don't need.

I'll cast directly in both directions. Both casts stay explicit, because IntPtr-to-pointer has no implicit conversion. The freed address is the same value that was allocated, so the memory handling doesn't change, and the error path isn't touched. No new test is really needed. Loading a valid lighting file and an invalid one should still succeed or show the error box as before.